The abandoned-call percentage and service-level calculations for call-center groups are cluttered with redundant decimal casts that make the arithmetic hard to read and review. Tidy them so the intent is obvious, with exactly the same results as today.

Both calculations already do all their work in decimal. For AbandonedCallsPercent, the operands are cast to decimal before dividing, so wrapping the quotient in another (decimal) cast does nothing. ServiceLevel stacks two extra casts around a difference and a quotient that are already decimal. I'm dropping only the outer casts and keeping the per-operand casts on grp.AbandonedCalls and grp.TotalCalls. Those inner casts are the ones that matter, because they force decimal division. Integer division would truncate 9/12 to 0. This fits the wider cleanup of redundant casts and unused locals in related code.

The guards stay the same. The percentage is computed only when both counts are positive, service level only when TotalCalls is positive, and otherwise both stay at 0. A test should pin down the examples in the comments: 3 abandoned of 12 gives 25 and 75, and zero total calls leaves both at 0.